Charges that have been closed still appear as owed. They show up in the debt listing by charge type and date range, and they inflate the balances in the person lists and the person report. A closed charge should count as owed nowhere, so that every screen agrees with the person's own statement and with the dashboard receivables.

This screen fills dgBorclar from borclandirma, filtered by site, tur and a sonodemetarih range from dateIlk to dateSon, and it adds each tutar to toplam. Nothing in that filter looks at kapandimi. A closed charge therefore still lists as an open debt and still adds to the total. The person-list queries have the same gap in their sum(tutar) subqueries, as does the person report that builds "Borçlandırılan / Ödenen / Kalan". The person statement and the dashboard already exclude closed charges, so the screens disagree.

The fix is to add kapandimi=0 to the WHERE clause here and in each of those subqueries. I want the filter in the SQL itself rather than as a skip inside the loop, because a loop check would leave the total and the row list as two separate things to keep in step. I assume a charge that is still open always has kapandimi set to 0, not NULL. That needs a look, because a NULL would drop the charge from every list.

The test should close one charge and then check two things. After kisiyukle the person list should show 80.00 ₺. The report's lblToplam should show 80.00 ₺ charged and 80.00 ₺ remaining.